The audio recording options page and its related dialogs, the DRM recording speed dialog and the HSD detection dialog, use short names that mean nothing, such as awf, awg, awu, awx, azb, bcw, bgp and ceu. They are used for message maps, handlers, slider conversions and config accessors. A reader cannot tell what a call does without chasing its definition, and a comment even has to explain that awt is the handler for message 1229. Give these routines names that describe their role, across the whole project, with no change in behaviour, so the page can be read and maintained.

Right now the audio recording page is built with COptionsPage_ctor. The ctor gets function pointers awf and awl for the message map and data exchange. The page's own map, awg, binds WM_HSCROLL to awp, button 3157 to aws and message 1229 to awt. The buttons 3140 and 3141 already point at descriptively named handlers. SetConfigData reads a speed through azb, turns it into a slider position with aww, and sets the slider at offset 200. It then calls awu, which writes "Recording speed: " plus one of the seven speed labels into the control at offset 328, using awx to map the slider position back to a speed index. GetConfigData stores awx of the slider position through azc. The DRM speed dialog's map is bcw, and its OnOK reads two edit fields through ceu before calling _wtoi. The HSD detection dialog's map is bgp.

The code works. The problem is only that these names say nothing about what the routines are. The neighbouring functions in the same file already follow a Class_Method scheme, such as AudioRecordingPage_OnInitDialog and DRMRecordingSpeed_OnOK, so the short tokens stand out. Other pages are getting the same treatment: ConvertAndProcessPage_*, DRMPage_*, CConfigData_Get*, and the std tree and map helpers. I follow that scheme. awf and awl become AudioRecordingPage_GetMessageMap and AudioRecordingPage_DoDataExchange, and awg becomes AudioRecordingPage_GetThisMessageMap. The handlers become OnHScroll, OnCaptureAudioSettings and OnHsdDetectionDone. awu becomes UpdateControls. aww and awx become SpeedToSliderPos and SliderPosToSpeed, and azb and azc become CConfigData_GetHsdPredefinedSpeed and CConfigData_SetHsdPredefinedSpeed. ceu becomes ATL_CString_GetString, the same name used in the tree helper elsewhere. bcw and bgp become the GetThisMessageMap of their dialogs. Once the handler has a real name, the "(awt)" in the comment about message 1229 can go.

I could have added wrapper methods with good names and left the old ones in place, or just added comments. Either way the project would have two names for one thing, and the comment problem would stay. A plain rename across the project is cleaner. Nothing changes at runtime, because these are static methods, called directly or taken by address through delegate* casts.

The care is in scope. Not every routine I rename here is defined in this file, and ceu and azb/azc are probably called from many other pages. So each rename has to cover the definition and every call site and address-of in the project, not just this file. Module1 is a partial class spread over many files, so I also have to check that no new name is already in use. The pairs that matter most are GetMessageMap against GetThisMessageMap, which were awf against awg, and SpeedToSliderPos against SliderPosToSpeed. Swapping the first pair would not compile, because awg takes no page argument, but swapping the second would compile and quietly break behaviour. So I check each mapping against what the body does, not only the type.

The message map entries must stay the same apart from names. That means WM_HSCROLL, buttons 3157, 3140 and 3141, message 1229 for the audio page, and 1224 and 1228 for the HSD dialog. The dialog string, the speed label list and the offsets 200, 328, 168, 452 and the stride loops also stay untouched. I am not touching anything else in the bodies.

For testing, the first check is that the whole project still builds, since a missed call site shows up as an unresolved name. After that, a check of behaviour should confirm two things. Opening the page shows the saved HSD speed on the slider with the matching "Recording speed:" label. Moving the slider and saving writes back the same speed index. The HSD detection flow should still deliver 1229 to the page, and the DRM speed dialog should still parse its two numeric fields on OK.